In the account grid, right-clicking a cell does nothing. The only menu comes from the column header, where it toggles the memo column. Today a user cannot remove a mistaken entry or open a blank line between existing entries from the grid itself. A right-click on a row should offer to insert a row above it or to delete it. Deleting must remove the entry everywhere: the grid, the stored month, any credit card it was charged to, the totals, and the calendar mark for that day when no other entries remain on it.

Right now dgv_MouseUp returns unless the button is right and the hit test lands on a ColumnHeader. That path only opens contextMenuStripHeader for the memo toggle. I'll widen it so a Cell hit remembers the row index and opens a row menu with insert and delete. Delete then has to do more than drop a grid row. It calls month.RemoveDay for the day, clears the calendar mark when that returns 0, calls RemoveRowAt, and re-runs showTotal so the expenditure label is correct again.

The subtle part is editing. The grid enters edit mode on enter, and a right-click on Mono probably enters the cell. So when the row is removed, the editor still holds the deleted row's text and can write it into whichever row moves into that slot. That is why both handlers set CurrentCell to null first, which commits and ends the edit before the rows shift. Afterwards I put the current cell back at the same index, clamped to RowCount − 1, because deleting the last row would otherwise point past the end. While I'm in this area, I'll also set ColumnDay.Date before assigning DataSource, so the weekday column already knows the new month when the grid reads it.

The test needs to pin down the risky case. It writes two September rows, links the first to a card, and makes the content cell of row 0 current to mimic the editor holding that text. It then fires OnMouseUp and clicks 行を削除, then moves to another cell. After that, row 0 must read 大戸屋. The stored month must contain only that entry, the card's not-yet-confirmed list must hold no registered row, and labelExpenditure must show 800.